Client request headers for the data server have no way to write themselves into an outgoing message stream. So every request that has a body needs its own byte-copying code. Request headers should be able to write their exact wire bytes to a memory stream. It should also be easier to build a header that has no body.

ClientRequestData wraps a ClientRequestDataWithoutLength (token, request type, sub type, return-direct byte) and adds a ushort Length. It already reports its StructureSize as the size of the inner header plus a ushort, but it cannot write itself out. The new IDataServerRequestData contract builds on IStructureSerializer, so request headers probably need a Serialize method that takes a MemoryStream. The inner header is declared with sequential layout and Pack = 1, so the struct's raw bytes already form the wire header. I'll copy the struct to a local, take its address, and hand StructureSize bytes to MemoryBinaryWriter.MemoryCopy. That avoids writing each field by hand and keeps it in step with StructureSize. Whether ClientRequestData itself also carries Pack = 1 still needs a look, since otherwise padding could slip in before Length.

Many requests carry no body, so length gets a default of 0 in the constructor. The header with the uint Length gets the same Serialize method. A test should serialize a known header and check the byte count equals StructureSize, along with the exact little-endian bytes of each field.